The controller connection test reports success whenever sending the single-byte request doesn't throw, even if no controller is attached or nothing answers. It should only pass when the send actually succeeds and the controller returns a reply. Then users can trust the test.

Right now the test puts 0x80 into the buffer as a single-byte request and calls store.SerialPort.SendCommand. It throws away the result, and the comment says true only means nothing threw. So the test returns true with a dead line or a powered-off command station. I want the send result checked. After it, I reset length to zero and call ReceiveNCEResponse asking for one byte. If that fails or leaves length at zero, the test fails.

Reading a reply creates a second problem. The port is built with ReadTimeout set to -1, which means it waits forever, so a silent controller would hang the test. I'm changing it to 50 so the read gives up. Probably ReceiveNCEResponse treats a timeout as a failure instead of throwing, but I need to check that. A test should pin down three cases: no response gives false, a failed send gives false, and one returned byte gives true.